The handler in the signal type streamer registry that reacts to a connection being deregistered is named inconsistently with its sibling domain handler, ReleaseDomain. It should follow the same naming so the registry's cleanup paths read as a matched pair and are easier to find and maintain.

The registry constructor subscribes two cleanup handlers. ReleaseDomain goes on DomainsManager.DomainToBeDeregistered, and LoseConnection goes on ConnectionsManager.ConnectionToBeDeregistered. Both do the same kind of job: when an item is about to be deregistered, they drop the associations the registry holds for it. The doc comment on the connection handler says a connection going away clears the associations at both of its ends. The "Lose" prefix hides that the two handlers are symmetric, so I am renaming it to ReleaseConnection to match ReleaseDomain.

This is a pure rename. The signature taking RegistrationEventArgs<ConnectionID> and the body stay as they are. The method is private, so only the subscription in the constructor has to follow the new name here. Other files in the project that mention the old name, in comments or reflection-based tests, still need a look. No behaviour change needs testing; building cleanly and passing the existing tests is enough.